The model class that holds the Tipi collection has unreliable equality. Comparing two instances can throw when only the other side's Tipi is null. Two instances with equal Tipi contents also get different hash codes. Equals and GetHashCode should agree and never fail, so these objects behave correctly in dictionaries, sets and comparisons.

Right now Equals treats Tipi as equal if the references match. Otherwise it checks only that this.Tipi is non-null and then calls SequenceEqual against other.Tipi. When this side has a list and the other side's Tipi is null, SequenceEqual gets a null argument and throws instead of returning false. I'm adding a null check on other.Tipi so that case just yields false.

GetHashCode has a related problem. It folds this.Tipi.GetHashCode() into the hash, and that is the collection's reference hash. Equals compares Tipi by element content, so two equal objects almost always hash differently, which breaks the contract. I'll compute the hash from the elements instead. I'll fold them with Aggregate, start from 17, multiply by 31 at each step, and map null elements to 0 so they can't throw. The existing 41/59 scheme around it stays the same.

Tests should pin down three things:
- Comparing a populated instance with one whose Tipi is null returns false without throwing.
- Two instances whose Tipi contains equal elements, held in separate collections, are Equal and have equal hash codes.
- Null elements inside Tipi hash without error.